The interop helper methods in this file free native memory with explicit `(void*)` casts at every call, such as `delete((void*)_Ptr)`, and the two-argument form in the cleanup path when `constructed` is false. The casts add nothing: C# already converts any pointer type to `void*` on its own. They make these small helpers harder to read and stand out against the cleanup being done in the sibling files. I want these calls to pass the typed pointer directly, with exactly the same runtime behaviour: the same memory is released through the same `delete` routine.

Each affected helper, such as `fqd`, `fut`, `fvc`, `fwf`, `fys` and `gal`, takes a typed pointer (`CGAL.agw*`, `std.akc._Node*`, `CGAL.aio*` and so on) plus an unused `uint __unnamed001`, and forwards the pointer to `delete` after casting it to `void*`. One spot inside an `if (!constructed)` block calls `delete` with two arguments, both cast the same way. The casts are pure noise. C# has an implicit conversion from any pointer type to `void*`, so if `delete` takes `void*` parameters, as it probably does, the call binds the same way without them. The sibling files are getting the same treatment, and `(std._Container_base*)0` returns there become `null`, so this file should match.

The one real risk is overload resolution. If `delete` has more than one overload, for example a generic one or one typed to a particular struct pointer, dropping the cast could quietly bind a call to a different method. Before I change anything I need to check every `delete` overload visible from `Module1`, including the two-argument one. I have to confirm that each call, with the typed pointer alone, still resolves to the `void*` version. If a more specific overload exists, that call has to keep its cast. Otherwise the change is purely cosmetic.

I am removing the casts outright rather than wrapping them in a helper, because the language already gives us the conversion. A wrapper would only add another name to read. I am also leaving the unused `a` and `__unnamed001` parameters and the method names alone. Callers depend on those signatures, and changing them is outside a readability cleanup. Only the argument expressions change; the method bodies and signatures stay as they are.

For verification, the project must compile with no new errors or ambiguity warnings about `delete`. Ideally the IL of each helper is unchanged apart from the missing no-op conversion, or identical outright, since pointer-to-`void*` conversions usually compile to nothing. A test that builds and then frees a node through one of these deallocate helpers, such as `fut` or `fys`, should behave the same before and after. It should also exercise the `!constructed` cleanup path with its two-argument call, to confirm that the same routine still runs.